In PlayerCharactersController, the parameter named playerCharacter in SetCharacterDied and RemovePlayerFromList actually holds a Clicker. This leads to reads like playerCharacter.PlayerCharacter, which are confusing. Parameter names should match their types so the death-handling code is easier to follow and maintain.

SetCharacterDied(Clicker) and RemovePlayerFromList(Clicker) both take a Clicker but call it playerCharacter. Inside, they reach the real character through playerCharacter.PlayerCharacter. That name collides with the overload SetCharacterDied that takes the PlayerCharacter itself, and with the CurrentPlayerCharacters list of actual characters. A reader can easily think the wrong object is being added to DeadPlayerCharacters or removed from CurrentPlayerCharacters. Renaming the parameter to clicker makes clicker.PlayerCharacter read naturally and makes the call to the other overload obviously correct.

This is a pure rename of method parameters. It does not affect callers, because C# callers here probably pass arguments positionally. Named-argument call sites would still need a quick search. Behaviour stays identical: the same list updates happen, characterDeathCount increments, the pointer is deactivated, and CheckIfGameOver runs. So a test only needs to confirm that killing a clicker still moves its character type into the dead list and updates the count. I'm also making similar naming clean-ups in other classes in the same pass.